The tax summary for a sales document still counts taxes from detail lines that the user has deleted but that remain in the Details collection until saving. Totals per tax come out inflated. The summary should reflect only the lines that are still active.

The tax summary flattens every entry in Details with SelectMany over each line's Impuestos. It then groups by tax identity and TipoAplicacion, so a tax that is both transferred and withheld gives two entries. Nothing checks the detail's state. A line marked for deletion probably stays in the collection with State set to "DELETED" until persistence, so its taxes are still added into the summary. The fix is to drop those lines before flattening: filter Details on State != "DELETED" ahead of the SelectMany. That keeps the grouping and projection as they are.

Filtering at the source is better than filtering after grouping. The tax objects themselves carry no state, so a later filter could not tell which entries came from deleted lines. The comparison is an exact string match, so a State with different casing would slip through. That assumption is worth checking against how states are assigned. Other totals that iterate Details probably need the same guard and deserve a look. A test should mark one of two lines carrying the same tax as deleted and assert that the summary holds only the remaining line's amounts.